In the translation import routine, the first sheet of the opened spreadsheet is read from, yet the local variable holding it is named "Ausgabesheet" ("output sheet"). Someone reading the import code gets the impression it writes to an output workbook, which is confusing when keeping import and export paths apart. The variable should carry a name that says it is the input sheet. Reading behaviour must stay exactly the same: same sheet, same rows and columns, same values filled into the data table.

The routine opens the file through BaseSpreadsheet.OpenOrCreate and takes Sheets[0] as a BaseSheet. After that it only reads from it. It scans row 3, columns 1 to 200, for header values. It takes RowCount as the last row. From row 4 to that last row it pulls the source text from iCol1, the target text from iCol2 and the content type from iColContentType. Each value goes into a row of the transl table. Nothing writes back to the sheet in these lines, so calling it "Ausgabesheet" is misleading. It is probably a name copied from the matching export code.

I rename it to "Eingabesheet", which keeps the German naming style already used and states its role as input. I prefer this to an English name like "inputSheet", which would stand out against the neighbouring export code. This is a pure rename inside one method. Every use is local: the header scan, RowCount, and the three GetValue calls in the loop. All of them have to change together or the build breaks. No other file refers to a local variable, so nothing outside the method is touched. The "\r"/"\n" normalisation, the null/empty checks and the progress reporting stay as they are.

No behaviour changes, so an existing import test, if there is one, should pass unchanged. It should check that importing a known workbook yields the same rows, texts and content types in transl as before. A successful compile is the main check that no reference was missed.